Service factories are currently reached through several different paths: a nested `ObjectFactory.ObjectFactory` under Jallavik.Cms, a separate `Jallavik.ObjectFactory.Core` one, and an instance `ObjectFactory` member. Managers should all obtain their services from one factory, so the DxH settings manager needs to follow suit and keep compiling.

The DxH settings manager imports `Jallavik.Cms.ObjectFactory` as a namespace and lazily builds its user connection service through `ObjectFactory.ObjectFactory.GetDxHUserConnection(this.RequestInformation)`, caching it in `_dxhUserConnectionService`. Across the framework, the other managers are being moved to a single `ObjectFactory` reached by its short name, and the notification manager now calls `Jallavik.Cms.ObjectFactory.GetNotificationPreference` directly. That suggests `Jallavik.Cms.ObjectFactory` is becoming a type rather than a namespace, so a plain using directive on it would probably no longer compile.

I will turn the import into a `using static` on that type and shorten the call to `ObjectFactory.GetDxHUserConnection`, keeping the lazy null-coalescing creation and the use of `RequestInformation` exactly as they are. I still need to check that the short name `ObjectFactory` resolves to the intended type here and not to some member inherited from a base class. A test should confirm that the property returns the same instance on repeated access and that the instance is created from the manager's request information.